The camera orbit script is hard to read in two places. The random jitter used for the camera's drift path has a bound that is named unclearly in one place and typed out as a hard-coded literal in another. The "days per second" label also works from a cryptically named value. Please tidy both so the intent is obvious, without changing how the camera moves or what the label says.

In tweenmetarget, the loop builds 500 random bezier points. The x and z components use ff_max, which is 0.2, through Range(ff_max * -1, ff_max). The y component hard-codes Range(0.2f * -1, 0.2f). All three axes already use the same ±0.2 range. The duplicated literal only makes it look as though y could differ, and it means a future tweak to the bound could miss one axis. I'll rename the bound to something descriptive like maxOffset and use it for all three axes, writing it as -maxOffset rather than multiplying by -1. The sampled ranges stay exactly as they are now, so the motion doesn't change.

The update code computes mm by flooring slider.mp to one decimal and then picks "day" only when the value equals exactly 1. Renaming mm to daysPerSecond makes the existing comment and the string building read naturally. The float comparison, the floor, and the output strings all stay the same. A test only needs to confirm behaviour is unchanged. Every generated position should fall within ±0.2 on each axis. A slider value of 1.37 should produce "1.3 days per second", and exactly 1 should produce "1 day per second".